The message classes in the ElleRix namespace each dispatch on the last digit of the field id, and they write that as `switch ((fieldId % 10))`, with a redundant extra pair of parentheses. The doubled parens are noise in code that people read to trace field ids. I want those dispatch expressions written with a single set of parentheses wherever they appear, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with a switch on `((fieldId % 10))`, then match the exact id under the right case, for example 3670063 under case 3. The inner parentheses do nothing, since `switch (fieldId % 10)` is the same expression. One file assigns the value to `_switch_index = ((fieldId % 10))` first, and that has the same redundant pair. The same pattern repeats across the other message classes, so I'm treating it as a mechanical sweep, not a one-off edit. Other redundant parentheses, such as `if ((fieldId == 3670063))` and `((this.storageGroups == null))`, are just as noisy. I'm leaving them alone so this pass stays narrow and easy to review; they can go in a later pass.

The edge cases are purely textual. Indentation varies between files (tabs, spaces, and one stray tab in getFieldValue here), and I keep each file's existing layout. The empty `switch (fieldId % 10) { }` in one getElementInstance still compiles. Semantics cannot change, so the existing tests on field lookup should pass unchanged. A useful check is to confirm that each accessor still resolves its known id, such as 3670063, and still returns null or false for unknown ids. I still need to grep the remaining files for any `((fieldId % 10))` I've missed.